The calendar dialogs (appointment and task editors, repeat pattern, date picker, contact select, reminder list, contact review) close themselves when the user confirms or cancels. Callers read the model, flags and the form after ShowDialog returns, and some reuse the form later. These dialogs should end by hiding, consistently, so that state stays available and reusable. Under Mono, the window underneath should become usable again afterwards, including when one dialog was opened from another.

Every confirm, cancel, delete, reassign and repeat path in these dialogs currently ends with Me.Close() (or Close()). The comments around them show the design is hide-and-reuse: "DO NOT Unload - form is used later", and the repeat-pattern form says it is hidden rather than closed so the caller can read IsSaved. The Mono helper in the My namespace already describes dialogs as ending by hiding. Closing probably runs closing logic and can leave the form unfit for reuse, so I am switching every one of these exits to Hide(). I am keeping the result flags set before the call, and in frmContactReviewCal DisplayInPB is still set after it. I will also update the comments that mention Close.

Hiding brings back the Mono problem: the window under the dialog stays disabled. EnableFormsAfterDialog currently returns while any visible modal form exists, so after a nested dialog such as the date picker over the appointment editor, the editor stays disabled. I will rewrite it to look only at visible forms. It returns while a modal form is still enabled. Otherwise it enables only the topmost visible modal form, or every form if none is left. gCalFrm still stays disabled while AppStatus is not accCalStatus_Normal. The test should check three things: the caller can read the model after OK or Cancel, a nested picker leaves its parent editor usable while the calendar stays disabled, and a busy calendar is not enabled.